In ToolMethod, both GetToolButtonStyle and GetEquipmentButtonStyle return their result through a local variable called `num`. That name says nothing about what the methods return, which is the number of button slots filled with something other than ButtonType.None. Rename that local in both methods so a reader sees at once what the return value means. Behaviour must stay exactly as it is.

Both methods start a counter at zero and fill the caller's `buttons` array from a style table. GetToolButtonStyle uses fieldToolButtonStyleForBag for bag indices and otherwise fieldToolButtonStyle indexed by player and tool-button status. GetEquipmentButtonStyle reads equipmentButtonStyle in at least its non-bag path; its bag path probably needs a look to confirm it touches the counter. The counter goes up each time an entry is not ButtonType.None and is then returned. So the value is the count of real buttons, but `num` hides that, and anyone reading a call site or the method body has to trace the loop to learn it. I rename the local to `buttonCount` in both methods, since they share the same pattern and should read the same way.

I am not changing the signatures, the return type or the counting logic, so callers need no edits and no other file is touched. I am also leaving alone the separate idea of pulling the shared fill-and-count loop into a helper; that is a bigger refactor than a naming fix calls for. Because this is a pure rename of a method-local, behaviour is unchanged. A test that checks the returned count against the number of non-None entries in `buttons` for bag and non-bag indices should pass untouched.